Registry keys opened by the search window's save and restore of its position and state are never closed, so handles to HKCU\Software\ixvivel subkeys stay open until garbage collection. Every key should be released once the settings have been read or written.

In SetRegKeyWindow, rkc receives the key from CreateSubKey("Software\\ixvivel"). That handle is then overwritten by OpenSubKey with write access, so the first handle is orphaned. Neither rkc nor the child key rk from CreateSubKey("CS_WWFF_Log_DB_02_04_2016_search") is ever closed. GetRegKeyWindow opens rk and never closes it either. Each time the window is opened or closed, these native handles leak until finalization runs. I want each one released deterministically.

In the setter I close the first rkc before reassigning it. After the try/catch I close rk and then rkc, in that order. Because the catch swallows everything, those closes still run. In the getter I add a finally block with a null-conditional rk?.Close(), since OpenSubKey returns null when the key does not exist yet. I avoid rewriting with using blocks so the edit stays small and matches the same cleanup in the rig interface form. A test should confirm that the saved values still round-trip, and that the first run with no key behaves the same as before.